When a cue drops its SCTE-35 message while the marked period continues, the packager throws building the CUE-OUT-CONT tag and stops packaging. Also, reconfiguring an encoder's profile or bitrate leaks the previous encoder. The CONT tag should still be written, just without SCTE-35 data.

In the block that builds the cue-out tag, the "-CONT" branch adds ElapsedTime and Duration when both are above -1. It then always reads scte35Message.SpliceInfoSection.EncodeToBase64(). A CUE of "0" probably clears scte35Message, and a following "TRUE" keeps the marked period open. That path reaches a null dereference and packaging stops. I append the SCTE35 field only when scte35Message is not null. ElapsedTime and Duration keep their formatting, so the tag stays usable for players that don't read SCTE-35. I'd rather not make up a placeholder message.

In ConfigureEncoder, each call that gets past the profile and bitrate check replaces Encoder with a new Mp3Encoder or the other branch's encoder and never releases the old one. Disposing Encoder with a null-conditional right after Enabled is set to false covers the first call, where Encoder is still null. A test should feed audio, set CUE to "3", then "0", then "TRUE", and check that the playlist still contains "#EXT-X-CUE-OUT-CONT: ElapsedTime=".